The network code has accumulated naming mistakes and clutter that make it harder to read than it should be. A public server-address property is misspelled ("Offcial"). The default failure handler in NetworkManager is misspelled ("Hander"). The URI-builder step called Encrpt is both misspelled and misleading, because it signs the body with a digest rather than encrypting it. In NetworkParser, the config rule object sits in a variable named as if it were rank data, and almost every field goes through a throwaway local before assignment. I want these names corrected and the parser simplified, with no change in behaviour.

NetworkParser reads the current event, the leaderboard and the individual leaderboard items from LitJson data. Almost every field follows the same pattern. It checks ContainsKey, casts into a local such as event_id, title, startTime or userId, and then copies that local onto the model. The locals add nothing. They are never reused, so each pair can become a single assignment of the cast value. The object under config.rule is held in j_rank, which suggests leaderboard rank data when it is really the event rule that carries type and message. I'll rename it to j_rule so the reader isn't misled.

Folding the locals must not change semantics, so I'm checking the risky spots. A cast that throws, such as (long) on an unexpected JsonData type, throws before the assignment happens. The field stays untouched, exactly as it does now when the throw comes on the local. eventInfo.config is still created only inside the rule branch and before type or message is read. A missing rule therefore still leaves config as it was. The score path still parses score_number_part as a double with InvariantCulture and truncates through (int). I keep the string local there because it reads more clearly than nesting the cast inside Parse. The total player count and last update timestamp still go through long.Parse of ToString, which the existing comment relies on for int-or-long JSON numbers. The start and deadline timestamps keep their direct (long) casts.

In ParseEventLeaderboardList I'll drop the cached num and compare against jsonData.Count in the loop condition. This only re-reads Count on each pass. Nothing in the loop changes the array, so the iteration count is the same. I'm deliberately not restructuring the parser further, for example into a helper that reads an optional key. That would be a larger change than a cleanup calls for, and it would mix behaviour questions into what should be a pure readability pass.

The renames touch other files. NetworkConst.Offcial_ServerAddress becomes Official_ServerAddress. Its readers in the GiftFireHose sender, in NetworkManager's BaseUriBuilder and in Program's server start-up all need updating. Because it is public, I should search the whole project for other references and not assume these are the only ones. DefaultFailHander is private to NetworkManager, so only the one call site in the failure path moves with it. UriBuilder.Encrpt becomes Sign. Its doc comment already says it puts the SHA-256 digest of the body into the query as "sign", so the new name simply matches what it does. Every call in NetworkManager (user rename, SNS bind, event score update, highest score update) has to switch over. The comment above the first call, which talks about a "signed or encrypted form", should be reworded to say that the body's digest is added.

Nothing here should alter what goes over the wire. The query parameter name and the digest computation stay as they are, and so does the requirement that the JSON sent is the same string that was signed. The choice between the debug and official server addresses also stays the same.

Tests should pin the parser's output on representative payloads. I'd cover a full current_event and a current_event with config but no rule, where config stays unset. I'd also cover timestamps given both as int-sized and as long values, and a leaderboard with top and nearby lists. A score string with a fractional part should truncate as before, and the total count should be accepted whether it is an int or a long. For the builder, one test should check that Sign on a known body yields the same lower-case hex "sign" query value that Encrpt produced. Beyond that, a clean compile across all callers confirms the renames are complete.